The CP master in the CPU2 configurator offers the family-60 relay modules (O4DO08R1, O6DO12R1, R24A8, R28A8). Today they can't be added as slaves, and so can't be saved to or loaded from cpdevconf.dat. These modules should work like the other slaves. A config that mixes relay modules with TADIO3 modules should survive a save/load round trip unchanged, with the bytes intact.

Today the shared DeviceViewModelFactory probably has no view model registered for the relay device types. If so, DeviceViewModelFactory.Create(kDeviceTypeR24A8) has nothing to build, and the save/load path can't rebuild such a slave from the file. The relay modules have no cells. Their module config is only the offline header, so I'll add one small abstract CPSlaveViewModel subclass with a sealed class per type. Its Serialize writes the header with Size set to the header's own size, and Deserialize reads the type back. I'll register the four classes in ModuleImpl next to the com tasks.

The base GetISaGRAFCompatConfig returns an empty array today. A module with no ISaGRAF map should still write a count byte of zero, so I'll make the default a single zero byte. That changes the bytes for any other slave that doesn't override it, so it needs a look elsewhere. The existing round-trip test should put an R24A8 between the DI32 and the AI16. It should check that the order and addresses come back as 1, 2, 3, and that GetCPDevicesCfg still matches the file on disk byte for byte.